In the machine-maintenance handler shared by the Save, Finish, Reject and Approve buttons, the local variable that holds the clicked button's caption is called as though it held a status. The actual status is the button's Tag, kept in a separate variable. The misleading name makes the confirm and success messages hard to read and easy to get wrong later. It should be renamed so it plainly says what it holds, with no change in behaviour.

The handler reads two things from the sender button. sStatus is the Tag, which the comment says is the MT_STATUS value written: "1" for Save, "2" for Finish, "3" for Reject, "4" for Approve. sGetStatus is the button's Text, and it is used only to build user-facing strings. One is the confirm prompt passed to DalsadexCommon.Show_Message with " ?" appended. The other is the result message, which joins editMachineCode.Text, a newline, the caption and the translated "Finish". The name sGetStatus suggests a status value or a getter, so a reader could easily pass it where sStatus belongs, or compare it against "1".."4". I'll rename it to sAction, since it is the caption of the action being performed.

This is purely a local rename inside one method. The declaration, the assignment and the two message uses all change together, and nothing else in the method should reference the old name. After editing I still need to check that it compiles. I'm not turning the caption into a lookup from sStatus, because that would change the wording users see. A test only needs to confirm that the confirm and success message texts are unchanged for each of the four buttons.